Destination field definitions in the administrative WCF data model only carry a raw LookupType string. Any consumer that needs to know whether a field looks up e-mail addresses or fax numbers must compare magic strings itself. Callers should be able to ask the field directly, so the check lives in one place.

The class has IsRequired, IsValidated, IsLabel and a string LookupType, next to Constraints and Color. Right now a consumer that wants to treat an e-mail or fax field differently has to compare LookupType against literals like "AddressBook" or "FaxNumbers". That scatters the strings around and invites typos. I'll add two read-only boolean properties that derive from LookupType. This is simpler than adding an enum or a stored flag, since LookupType stays the single source of truth and nothing new needs populating. The comparison is exact and case-sensitive, so a null or differently cased value gives false. I still need to check whether the data ever arrives with other casing.

Since these are get-only, I should confirm how the object is serialized over WCF. If it uses DataContract attributes, probably only the marked members matter. If not, I need to make sure the serializer tolerates properties with no setter. Callers that compare the strings by hand, probably in the other changed files, should switch to the new properties. A test should pin down each literal mapping to true, and null or other values mapping to false.